When decay looks for a second nearby enemy, the result depends on the order of the living-enemy list. If the nearest enemy comes first, a second enemy within range is never chosen. Decay should always pick the true second-nearest enemy in range, whatever the order.

The loop over livingEnemyUnits keeps the nearest candidate in enemyUnit with its distance in num. It only fills enemyUnit2 when a new nearest replaces the old one, and the old nearest becomes the second. So the second pick is only right when the second-nearest happens to be the current nearest just before the nearest arrives. If the nearest comes first, any closer-than-others enemy after it is ignored, and enemyUnit2 stays null. I want to track the second-best distance as well, in a new variable that starts at 1000 like num. When the nearest is replaced, the old nearest's distance carries over into it. Otherwise, a candidate that is closer than the current second and within num2 becomes the new second. This is the usual two-best scan, and it avoids sorting the list.

Edge cases are the first candidate, where there is no previous nearest to demote, and candidates outside num2, which must never become the second. Ties between equal distances keep the earlier unit, because the comparisons are strict. I still need to check how the rest of the method uses enemyUnit2 and what the first branch filters out, probably the current host. A test should feed the same enemies in nearest-first, nearest-last and mixed order and expect the same two picks. It should also check that an enemy beyond num2 is never chosen as the second.